The business objects disagree on which action-type enum member means "new record" and which means "loading an existing record". Some use names like AddNewRecord, AddNew, Edit, UpdateRecord or ActionType_ViewRecord. This class uses ActionType_None to mean a new record, which reads as "no action" and is easy to misread. Every business object should use the same two meanings: insert for a new record and update for an existing one. This class should follow that convention. Its loading, clearing and numbering behaviour for new and existing records must stay as it is.

In this class the new-record state is signalled with ActionTypeENUM.ActionType_None. PrepareNewProperties sets UpdateAction to ActionType_None before calling ClearPublicVariables. ClearPublicVariables resets _ID to 0 only in that state. GetProperties treats a zero-row result as an error only when UpdateAction differs from ActionType_None. In that case it logs 51051 unless pIgnoreError is set, and returns false either way. Using "None" to mean "insert" only works because everyone remembers the convention, and the comment above the assignment has to explain it.

The sibling business objects are being moved to ActionType_Insert for new records and ActionType_Update for loading existing ones. Their checks become UpdateAction != ActionType_Insert and UpdateAction == ActionType_Insert. So the natural fix here is to use the same pattern. I swap ActionType_None for ActionType_Insert in three places: the missing-row check in GetProperties, the _ID reset in ClearPublicVariables, and the assignment in PrepareNewProperties. I considered keeping None and adding a local helper to test for "is new". That would keep this class the odd one out and make reading across classes harder, so matching the others is better.

The behavioural edge case is any path that passes ActionType_None on purpose. Before, None meant "no action intended", so a missing row was quietly tolerated. After this change, None counts as an intended action: a missing row returns false and, unless pIgnoreError is set, logs 51051. ClearPublicVariables also keeps _ID when the action is None. I still need to check the callers of GetProperties in this class and elsewhere to confirm none of them rely on passing None. The Get and GetByID wrappers in the sibling classes pass ActionType_Update, which gives the same result as before. The comment above the assignment in PrepareNewProperties still names ActionType_None, and the comment in GetProperties mentions "when an action is intended". Both are worth rewording so they match the new member.

While I'm in the file, I also tidy the calls to MyDORVOTRO_Tools.FillDataTableFromDatabase and GetValue. Today they wrap DBCeConnection, DBConnection, oCeTrans and oTrans in explicit (object) casts. The sibling classes pass these members straight to the tool methods, so I drop the casts. The calls affected are the two account lookups (by OA_AccountsID and by Account name), the maximum NumericDocumentNumber query and the yearly duplicate count. This is probably cosmetic at the call site. If the tool signatures are being narrowed to typed parameters elsewhere, the casts would stop compiling, so removing them keeps this file in step either way. The SQL text, the N'' quoting with doubled apostrophes, and the timeouts (ConnectionTimeout for the fill, CommandTimeout for GetValue) stay exactly as they are.

Other places have to change together with this. The enum itself needs ActionType_Insert and ActionType_Update to exist. Every class that used the old member names moves over at the same time. Anything that maps the enum to an integer action code for ReadDataFromDatabase or IsActionEnable needs a look, so that the numeric values the tools expect still line up with the renamed members.

A test should check these things:
- After PrepareNewProperties, _ID is 0 and no 51051 error is logged even though the data table is empty.
- Loading a nonexistent ID with an update action returns false. It logs 51051 only when pIgnoreError is false.
- Loading an existing ID keeps _ID and fills the fields.
- The account setters still resolve both by ID and by name, including names that contain an apostrophe.
- The next document number is the table-wide maximum plus one, and the yearly existence check still filters by the Date range.